When the camera ray through the player camera offset point hits nothing, the horizontal camera shift is still taken from an empty hit. The camera then jumps to a wrong position. If nothing is hit, the offset should be left as it is.

When m_TargetPositionOffset is zero, the code casts a ray from cam through PlayerCameraOffset. It ignores whether Physics.Raycast returned true. On a miss, hit is default, so hit.point is the origin. The code then computes the horizontal distance from Player.Position to that origin and lays it along local left. The result is a shift equal to the player's horizontal distance from the world origin, which has nothing to do with the scene under the cursor point. That value is cached in m_TargetPositionOffset and used from then on.

The fix is to do the offset computation only inside a check that Raycast succeeded. On a miss, m_TargetPositionOffset stays zero. The target then sits on the player, and the same branch retries the raycast on a later pass while the offset is zero. I keep the zero-as-unset convention rather than adding a separate flag.

One edge case: a hit directly below the player also gives zero, so the raycast runs again, as it already did before. A test should check that a miss leaves the target at Player.Position rotated by Rotation. A second check should show that a hit still produces the leftward offset.